Saving a financial year balance detail doesn't persist the closing or opening stock values the user entered; the existing record keeps its old stock figures. Updates should store the submitted stock values and leave the financial year itself unchanged.

Right now, when the update path finds an existing row (Obj is not null), it copies only FinancialYear from the incoming entity and then calls Update and Save. The ClosingStockValue and OpeningStockValue the caller supplied never reach the tracked object, so nothing the user actually edited gets saved. Worse, if FinancialYear is the key, assigning it changes the key of a tracked row. The fix is to copy the two stock values and stop touching FinancialYear. The row was presumably looked up by that year, so it is already correct.

I'll keep the existing Update and Save calls and only change which fields get assigned. If the entity gains more editable fields later, they will need copying too, so it's worth checking the entity for anything else that should be carried over. A test should update an existing year with new opening and closing values and assert that both are persisted, that FinancialYear is unchanged, and that no second row appears.